On the payment screen, a refused promotional code leaves the form unable to pay, even though paying without a code should be allowed. A code that was accepted keeps its discount after the field is cleared or changed, so the total stays wrong. A logged-in payment can also leave the progress dialog up, or fail silently with no result shown. Refused or removed codes should leave the full price and a working form, and every attempt should end on a result.

Today, when a code is refused, the OK handler empties promotionalCodeText and sets codeValidation to false. That blocks payment even though an empty code is a valid choice, so I set it to true. The other alert path that empties the field only clears the text. It leaves pollModel.promotionalCode and the discounted finalPrice in place. The focus-change handler only acts when the field has text, so blanking an applied code or retyping it never drops the earlier discount. My fix: on focus loss, if a code was applied, clear pollModel.promotionalCode, reset finalPrice to model.eventTier.price and refresh totalText. Then the existing check validates whatever is now in the field. That alert's OK handler gets the same reset. I reset before revalidating, so a new valid code still applies its own discount to the base price, and a discount is never stacked or carried over.

In the logged-in payment path, the progress dialog probably stays up, because nothing dismisses it before showResultActivity. I dismiss it right after completeLoggedPayment returns. The catch block only logs, which likely leaves the user stuck, so it should also show a result with an error message. A test should check that after NOVALE is refused, PayPal is still charged 1500. ZALLA20 should show $ 1200, and clearing the field should bring back $ 1500. MENOS300 should still apply.